The QC summary view can get stuck showing its busy indicator. If loading the summary table fails, the indicator is never cleared and the view looks like it is loading forever. In addition, a refresh triggered by an incoming message is started without being awaited, so failures from it go unobserved. The busy state should always clear, and message-driven refreshes should complete properly.

Right now `Refresh` sets the busy state, awaits `_projectManager.ToQcSummaryTable(InstanceId)`, clears busy, and only then builds the new `QcSummaryTable` and resets `AllSelected`. The doc comment admits it: if `ToQcSummaryTable` throws, `UpdateBusyState(isBusy: false)` is never reached. Wrapping the load and the table replacement in try/finally, with the busy reset in the finally, covers every exit path. I also move the busy reset after the table assignment so the indicator drops only once the new rows are in place, not before. I don't swallow the exception; the caller still sees it, but the UI is no longer stuck. The comment gets updated to say this.

The message handler calls `Refresh()` without awaiting it when the sender differs from `InstanceId`. That drops the task, so any exception disappears and ordering with the rest of the handler is lost. The handler already appears to be async, so I await it there. A test should make `ToQcSummaryTable` throw and check that the busy state ends up false, and on success check that the table is replaced and `AllSelected` is false.